Several local variable names in the drawing code are misspelled: the mouse position in the figure's MouseMove handler is "MousePosisionS", and the drag-and-drop objects for the slope-stability grid points are "dragAndDrog…". The typos make the code harder to read and search, and they should be corrected without changing behaviour.

In MouseMove, the pointer position relative to Canvas goes into a local called MousePosisionS. Its X and Y are then converted back to model coordinates through GeometryInfo.XStoXP and GeometryInfo.YStoZP. The name is just a misspelling of "Position", and the slope-stability drawing object has the same kind of slip in dragAndDrogPointA and dragAndDrogPointC. Fixing them only matters for readability and for anyone grepping for "MousePosition" or "dragAndDrop". I'll rename them to MousePositionS and dragAndDropPointA/C and leave the types, calls and arguments exactly as they are.

All of these are locals, so each rename stays inside its own method body and nothing outside can depend on the names. I still plan to search the project for the same misspellings in other files and fix them in the same pass. No new test is needed. A successful build, plus the existing hover and drag behaviour staying the same, is enough to confirm nothing changed semantically.